When an Excel export title contains double quotes, they stay in the suggested file name. Quotes are not allowed in Windows file names, so saving can fail or the name gets mangled. Quotes should become dashes, as slashes and colons already do.

The title cleanup in ZalneNex.Dev runs a chain of Replace calls that turn characters not allowed in file names into '-'. The chain has the '/' replacement twice, and '"' is never handled. This happens in two places, probably the grid and tree export paths, so a quoted title reaches the save dialog unchanged. The duplicate line looks like a typo for the quote case. I'm changing the repeated '/' line to '"' in both places instead of adding a new line. That keeps the order and shape of the chain the same and drops the redundant call. The other replacements and the comment's rule that '<' and '>' become brackets stay as they are.

The tests should check that quotes turn into dashes together with the other rules. For the grid, "销售/2024:\"Q1\"<1>" should give "销售-2024--Q1-(1)", where a colon next to a quote leaves two dashes. For the tree, "树\\a|\"b\"" should give "树-a--b-", with a dash at the end from the closing quote. The sheet contents checks stay the same.